Three helpers in this GUI code misbehave. The string splitter drops empty fields: when a separator comes first in the remaining text, the rest is returned as one token and splitting stops, so "a;;b" becomes "a" and ";b". Empty fields should be kept as empty tokens, matching the splitters in the other modules. The age calculation can add a negative day count when the birth day is later than the last day of the previous month. Images decoded from base64 should stay usable after the decoding method returns.

Both splitter copies loop on `str.IndexOf(sign)` and only split when the index is greater than zero. A match at position 0 is treated like no match: the whole remainder is added and the loop ends. So ";a" yields the single token ";a", and a doubled separator swallows everything after it. Changing both the `if` and the `while` test to `>= 0` makes every match split, so empty fields come out as empty strings. The same rule is being applied in the other splitters, so the results stay consistent across modules. One character is still skipped after each match, so `sign` is still assumed to be a single character. Tests should check that "a;;b" gives a, an empty string and b; that ";a" gives an empty string and a; that "a;" gives a and an empty string; and that input with no separator gives one token.

In the age code's borrow branch, `intD` gets `DaysInMonth(previous month) - dtmBirthDate.Day`. If someone is born on the 31st and the previous month has 30 or fewer days, that term goes negative. I clamp the birth day to the length of that month with `Math.Min`, so the term is never below zero. A test should use a birth day of 31 with an inpatient date that falls just after a short month.

For the base64 image, `new Bitmap(ms)` ties the bitmap to its stream, and the `using` block closes that stream right away. The returned image can then fail when it is drawn or saved. I decode into a temporary bitmap inside the block and return a copy made from it, so the copy does not depend on the stream. The copy's pixel format may differ from the source, which is probably acceptable here. A test should decode an image, let the method return, and then save or draw it.